When a project is opened or refreshed in the project manager, only the project manager's own tab shows it. The palette's orthographic and isometric tabs keep showing stale content. In the ortho tab, a freshly opened vault copy's ortho drawings cannot be found or checked out from the palette. All tabs should show the current project.

The project manager tab's RefreshProjectManager comes from the base class. It rebuilds this tab's tree, and probably nothing more. The ortho and iso forms held in Commands.s_frmOrtho and Commands.s_frmIso have their own RefreshTreeView. Nothing ties the two together when the main tab refreshes. So after opening a project, for example a copy fetched from the vault, the ortho tab's tree doesn't list the ortho drawings. Selecting such a drawing and choosing Check Out from the palette then has nothing to act on. I'll override RefreshProjectManager in the main tab. It will call the base method and then pass bForceRefresh on to both forms' RefreshTreeView. This way every existing refresh caller gets the fix without change. Either form may not exist yet, so I'll use null-conditional calls.

The tests need their Click and Select helpers widened to target whichever tab shows a file. A test should open a vault copy that lacks the model drawing's file. It should then check out the ortho drawing from the ortho tab and assert that the model drawing is fetched along.